Web pages and Crystal reports opened from tasks appear in desktop tabs in the task's own windows, not in the plug-in host where they now belong. A web tab should show the web browser plug-in at the same address and home page. A report tab should show the report plug-in for the same report file, opened on the company the shell currently holds, and should follow the shell's rule on whether Crystal reports may be run from the content pane. Other tab windows should stay as they are. Saved web settings must still reach web tabs.

Today the tab-opening method checks that the task and window are not null and then uses the window the task made as the tab's window. Web pages come in as a ProxyWebBrowserContentWindow and reports as a CrystalReportViewerWindow. The loop that hands the saved settings XML to tabs sends it only to tabs whose window is a ProxyWebBrowserContentWindow. To move these tabs into the plug-in host, I swap the window at the one place every task's window passes through, just after the null checks, so no task has to change. A ProxyWebBrowserContentWindow becomes a WebBrowserContentWindow built from its ID, URL and HomeURL. A CrystalReportViewerWindow becomes a ReportContentWindow built from its ID and ReportFile. Every other window is returned as it is. Because web tabs now hold the plug-in window, the settings loop has to test for WebBrowserContentWindow, or web tabs would silently stop getting their settings.

For a report I need the company context. I take the container from ViewModel.MainVM.Container and resolve IDesktopServicesManager. I read "DataFolder", "UserID" and "Password" from its GlobalDataStore under keys prefixed with shell.ID, and use null when a key is missing. I also pass CrystalReportsFromContentPaneAllowed. That property has to be added to the services-manager interface and its implementation. ICrystalReportService and IPluginHostProxy have to be registered in the container, because the report view models resolve them.

With no company open, the data folder is null. The report window probably refuses to open then. That error reaches no caller here, so an application-level unhandled-exception handler that logs and shows it is needed. The proxy window the task made is dropped, and I still need to check whether it holds anything that should be closed. Tests should pin down these points. A web window keeps its ID, URL and home URL. A report window gets the data-store values, or null when they are missing, plus the permission flag. Other windows pass through unchanged. Settings XML reaches only web tabs.